The rendering code for claim edges and rubble carries spec-tracing tags like "[impl clm.view.stamp-edge_overlay]" and a pointer to a design doc path. We are dropping that traceability scheme across the project. These markers should go, leaving ordinary explanatory comments that still read naturally.

In LotLayer, DrawClaimEdges is preceded by a comment explaining that claim boundaries are overlays rather than art, drawn as a 2px stroke only on the sides where the claim ends. That comment also cites a design document path, and two "[impl clm.view.stamp-edge_…]" tags follow it. ClaimEdgeColor has a "[impl clm.view.site-description]" tag. The rubble loop has a "[impl wfr.stamp.burning-cells.remnants]" tag just before the Rubble check. These tags only matter to the tracing tooling, which is being retired. Nothing reads them at runtime.

I will delete the tags. I will also trim the document reference from the overlay comment, since that path belongs to the same scheme. I am keeping the prose because it still explains why only the edge sides are stroked and why the colour varies by site kind. No drawing logic changes, so there is nothing new for tests to check. The other files carrying these tags get the same cleanup, and any tooling or spec files that expect the tags probably need a look too.